When GenerateEventLogFile is asked for a log category that does not exist on the machine, it should return true without writing a file. Today it does not recognise that case, so a missing log is probably reported as a failure.

In its EventLogException handler, GenerateEventLogFile builds a Win32Exception from EventLogNotFoundErrorCode and compares that system message with the exception's message. A match is treated as success. The constant is 267, which is the Win32 "directory name is invalid" error. When a channel does not exist, the event log API reports the channel-not-found error, 15007, instead. So the two messages never match, and a missing log probably falls through to the failure path rather than returning true. I want to change the constant to 15007 and reword the catch comment, which still says "error 267". The match-by-message approach stays as it is. Both messages come from the same system, so localisation should line up.

A unit test is hard here because it needs a real event log query. A manual or integration test should request a nonexistent category and check two things: the result is true and no file appears at logFilePath. It should also confirm that an EventLogException with a different cause is still not treated as success.